Only the tractor is fully set up as a drivable vehicle. Its tow hook and its minimap icon are built only for the tractor. The camera rig and the sun are built once at level level and follow the tractor.

So when the player starts a level in another driven vehicle, such as the Combine chosen on the vehicle selection screen, that vehicle has no hook. It gets no minimap icon, and the camera and sun stay tied to the tractor.

Every driven vehicle should get its own hook, main minimap icon, and a camera rig and sun that follow it. The thumb joystick and the distance-based fence hiding should then follow whichever vehicle's camera is the main camera.

Today the `Driven` helper builds the parts every player vehicle shares: the body, `CarExternalInput`, `CarControl`, the movement with its smoke, and `VehicleCollision`. Everything beyond that lives in `Tractor`. That includes the "Hook" child with its trigger `BoxCollider` and `AttachmentSlot` wired to the body, joint prefab and sounds, and the `MinimapDynamicIcon` set as main icon. Separately, `BuildLevelVehicles` builds a single "CameraRig" under the level that follows `tractor.transform`. It also points `joystickThumb.joystickTarget` at that rig's orbiter, puts a "Sun" `SimpleFollower` under the level that follows the tractor, and sets the fence occluder's `target` to the tractor. Any other driven vehicle gets none of this.

The hook and icon code is not tractor-specific. It needs only the vehicle, its rigidbody and the shared prefabs, so I move it into `Driven`. There the `body` and `vehicle` locals are already available, which is better than calling `GetComponent<Rigidbody>()`. `Tractor` keeps only what is really its own: the dust emission. The child names stay the same, so paths like Tractor/Hook still resolve for tests that look at the hook's text message.

For the camera I add a `CameraRig(Transform)` helper that `Driven` calls. It holds the same follower, orbiter and camera settings as before: angles 5 to 60, speed 90, angle offset (20,0,0), and the camera at (0,3,-10) with `MainCameraSetter`. It also adds the sun with its 50-unit height offset. The rig is now parented under the vehicle.

One alternative is to keep a single level rig and retarget it when the player vehicle changes. That needs some "current vehicle" hook I would have to find or add. A rig per driven vehicle, where `MainCameraSetter` claims the main camera, lets the existing main-camera mechanism decide. The rig's own `ObjectFollower` still does the damped following, so the parenting is mainly for ownership and paths. A test should confirm the camera stays near the vehicle while it drives.

The level code can no longer wire the joystick or occluder to a fixed object at build time. I drop the stored tractor reference and the occluder's initial `target`. The existing `MainCameraChangeListener` on the fences gains a second listener that sets `joystickThumb.joystickTarget` from `cam.GetComponentInParent<ControllableObjectOrbiter>()`. If a camera without an orbiter becomes main, the target becomes null, which I should check the joystick tolerates. The tractor's rig and the Combine's rig might both exist, each with a `MainCameraSetter`. I need to look at which one wins when both are enabled, probably the one whose vehicle is active as the player.

Tests should pin the camera path under the tractor and that it is the main camera. They should check the occluder targets it and the orbiter at Tractor/CameraRig/Orbiter turns with the thumb joystick. The camera should stay within a small distance (say 12) of the moving tractor. After restarting with the Combine selected, the player should be "Combine(Clone)", its hook should be able to pick up a trailer, and "Combine(Clone) MinimapIcon" should appear in the minimap panel. Existing tests that used the old Farm01/Level/CameraRig path need their paths updated.